Inside the installer's UI namespace, the bare name `Exception` in catch blocks no longer reliably means `System.Exception`. It should: reading registry settings, partner.txt or uninstallInfo.txt must still catch any failure and trace it, so a bad file or key never crashes the installer.

This file has three catch blocks that use a bare `Exception`. They guard reading settings from the registry, partner info from partner.txt, and version info from uninstallInfo.txt. Each one traces the error message and carries on. C# resolves a simple name by searching the enclosing namespaces, `WebCompanionInstaller.UI` and then `WebCompanionInstaller`, before it looks at the file's `using System`. So a type or namespace named `Exception` directly in `WebCompanionInstaller.UI` or `WebCompanionInstaller` would capture that name. The project now probably has one. The catches would then either fail to compile or no longer catch everything. That needs a look in the rest of the project.

I could add a `using Exception = System.Exception` alias per file, or rename whatever clashes. Writing `System.Exception` in full is the smallest change and needs no per-file setup. It also matches the sibling UI files and the new `MainWindow`, which already use that form. The trace messages stay as they are. Other files that still use a bare `Exception` in this namespace tree need the same treatment. A test should check two things: the project builds, and a malformed partner.txt or uninstallInfo.txt is traced rather than thrown.